Several identifiers across the game scripts are misspelled. In the label bar controller, the fade duration local is spelled "alphaDuraion". Misspellings like this make the code harder to read and search, so the names should be spelled correctly without changing any behaviour.

In BunLabelBarController, the method that animates a cloned label declares a local float holding 0.6 under the name alphaDuraion. It uses that value twice: as the fade duration passed to NGUIFadeTween.FadeToTween, and inside the delay handed to DestroyLabel, which is punchDuration plus alphaDuraion plus 0.2. The name is a plain typo. Because it is a method-local variable, renaming it to alphaDuration touches nothing outside this method, and the values and timing stay exactly the same. The comment's arithmetic, 0.5 + 0.6 + 0.2 = 1.3, remains correct.

This belongs with a wider spelling pass. In GameLevelController, _colourint3 becomes _colourtint3, and isThriedStart and its siblings become isFirstStar, isSecondStar and isThirdStar. Those static flags are public, so every reference in other scripts still needs a look and must be updated in the same pass, or the project will not compile. There is no logic to test here. A compile plus a quick play check that the label still punches, fades and is destroyed on schedule should be enough.